The first tutorial race stops short after the player starts. Its beginning is never reported as a tutorial step. Crossing the finish line is not reported either, and the tutorial's second race never loads. Players who take the tutorial cannot go past the first race, and the step analytics miss the start and the finish. The tutorial should report the race's beginning once the player starts, report the finish when the player crosses the line, and then load its second race.

The referee for one-run modes handles the countdown, claims the start for the player by broadcasting OnArbiterClaimStartForVehicle, and records finishers, broadcasting OnPilotPerformFinishing. The tutorial's hooks for the start and the finish line are probably registered as exclusions on Env.play. The referee never calls them, so nothing reports _02_M1_BEGIN or _08_M1_FINISH, and nothing moves the tutorial on to its next race. The fix belongs in the referee, next to the existing broadcasts. When the race starts it should call the start-related exclusions if they are present: Race_HandleStart, Race_ExplainStart and Race_SkipGasControl. When a vehicle crosses the line it should call Race_HandleCrossFinishLine, but only for the player, because the rival finishing first must not end the tutorial race. Each call needs a null or Has guard so that ordinary races without a tutorial run as before. I keep this in the referee instead of having the hooks listen to the broadcast messages, because the referee already owns the moment of the start and the crossing. The class summary should also mention the hooks.

I extend the existing first-tutorial test. After the player's start it checks that the begin step is in AStats.Events and the finish step is not yet. It then waits until currentEvent is t1_tutorial_m2 and gameplay loading is in progress, and checks that the finish step is now logged. The test still fails on any logged exception.